The nested ISettingsService interfaces in the vigilance, grievance and pages code declare a method name that probably does not match the platform-side settings service. Tapping "Yes" on the storage-permission prompt should open the application manager on every page that offers it.

When storage permission is missing, this page asks "Storage permission is needed for file picking Do you want to Open Application Manager". On "Yes" it calls DependencyService.Get<ISettingsService>().openApplicationManager() in both the denied branch and the fallback branch. The nested ISettingsService interface here declares openApplicationManager. My working assumption is that the platform implementation spells the member openApplicatiopManager, so it would not line up with this contract. I still need to look at the platform project to confirm that. The spelling itself is odd and its origin is unclear, but the callers have to match whatever the implementation exposes.

I could rename the platform side instead. I am leaving that member alone and aligning the callers to it. The same interface is copied into the GRIEVANCEDG module and the Pages namespace, and each copy has two call sites. All three interfaces and all six calls need the same rename, or one page keeps the old mismatch. A test should pin down that choosing "Yes" on each page reaches the platform service without a null or missing-member failure.